The TOC, reading and solution validators build their error text at construction time by pulling localized strings straight from the resource classes (I18NResources, ResourceForVms). This ties the view models to those resource classes and fixes the language at the moment a validator is created. The TOC rules also check entered values against a screen setting's minimum and maximum, but the settings lookup offers no such range. Validators should instead report stable resource keys, leaving translation to whoever displays the error, and the range bounds should come from the screen's format setting.

Right now TocItemTOCiVMValidator attaches messages such as I18NResources.Security_RequiredField and I18NResources.RuleRange_TOC to its rules. Each message is a resolved, language-specific string, read once when the constructor runs. The same pattern appears in the reading validator through I18NResources and in the solution validators through ResourceForVms.GetString. The range rules call SSTRSettings.GetFormatRange(SettingName.TOC) and read MinimumValue and MaximumValue from it, but neither that method nor those properties exist yet on the settings side.

I want the view-model validators to stop depending on the resource classes and to emit the key itself: "Security_RequiredField", "RuleRange_TOC", "RuleRange_TempTOC", and in the other files "RuleRange_Reading", "RuleReq_LotNo", "RuleMaxLen_Comments" and so on. The UI layer can then look the key up in whatever culture is current when the error is shown. A validator built before a language switch would otherwise keep showing the old language. I considered injecting a resource provider into each validator, but that keeps the dependency and only moves it. A key is simpler and carries no culture. For the same reason, in the acceptance view model I'll compare against the literal "ReagentWater" instead of BlankMaterial.ReagentWater.ToString(), so that file no longer needs that type. The comparison stays case-insensitive, so the behaviour is probably unchanged as long as the enum member name matches.

For the range, I'll give FormatSetting MinimumValue and MaximumValue properties. I'll add GetFormatRange(settingName), which returns GetFormatting(settingName, SettingType.Screen). That way it throws KeyNotFoundException exactly as GetFormatting does. The Must predicates keep their current shape: null fails, and the bounds are inclusive on both ends. The WithName values (RuleReq_TOC, RuleRange_CompensatedConductivity, RuleRange_Temperature, etc.) stay the same, so anything keyed on rule names keeps working.

There is one edge case I need to be careful about. The range messages still chain .Replace("####", …) and .Replace("@@@@", …) with the max and min. Once the message is the bare key, the placeholders aren't in the string, so those replacements do nothing. The numbers then have to be filled in wherever the key is translated. I need to check how the display side handles that before relying on it. It may need the bounds passed some other way. The temperature rule also maps the two placeholders the other way round from the TOC and conductivity rules. Whatever does the substitution later has to respect that per-key difference. All three TOC rules read the TOC setting's range, which I'm keeping as is. NotEmpty also rejects zero for these decimals, so a 0 entry reports the required-field key before the range check runs.

Beyond these validators, anything that previously displayed ErrorMessage directly will now show raw keys. Those consumers, probably the views or an error-presenting helper, need to translate them. The solution validators' comments about null handling and the 500-character limit stay accurate, since only the message arguments change.

Tests should pin down several things. A null or zero TOCValue yields the message "Security_RequiredField". A value just outside the screen setting's MinimumValue or MaximumValue yields "RuleRange_TOC" (or "RuleRange_TempTOC" for temperature), and values exactly at the bounds pass. GetFormatRange returns the Screen-type setting and throws KeyNotFoundException when none matches. A test on the acceptance blank lookup should confirm that a material named "reagentwater" in any case is still found.